Tidy up the Corsair LED colour-setting loop. It copies each colour channel into a temporary local before building the LED colour, and it stores the SDK result in a variable only to compare it. Collapse this to direct expressions, with no change in behaviour, so the code reads cleanly.

Right now the loop over ledColors builds a CorsairLedId from each ledPositions entry. It then copies color.A, R, G and B into locals a, r, g and b, and passes them to the CorsairLedColor constructor in r, g, b, a order. After that, inside the fixed block, it stores the return of CorsairSetLedColors in setColorsResult and returns whether that equals CorsairError.Success. None of these temporaries does any work. I can pass color.R, color.G, color.B and color.A straight into the constructor, keeping the same order the existing comment describes. I can also return the comparison directly.

The pinning stays as it is, since the SDK reads through the raw pointer. The one thing to watch is the argument order: r, g, b, a, not the a-first order the old locals were declared in. A test should confirm that an LED's stored channels match the input colour.